The garnet gems pack, gems pack, super bundle and VIP pack offers never reach players. Their HUD buttons and screens exist, but nothing decides when the buttons show, and the screens are not tied to any product, so a running promotion for these packs goes unseen. Each offer's button should appear only while a promotion for one of its packs runs, and should update during play as promotions start or end. Its screen should show that pack's name, contents and price, and sell it through the shop. A completed purchase should end the promotion. Operator gifts from the server should also be handed out when the game starts.

At startup, GameManager hides only the Evmevan crab and pearl value pack offer buttons. CheckEvmevanPackPromotion and CheckPearlValuePackPromotion then show those buttons when their promotion is active, and they run once after PromotionManager.Load. The garnet gems pack, gems pack, super bundle and VIP subscription buttons get no such handling. PopUpManager types their screens as plain PopUp, so they have no idea which product they sell and no purchase flow. That gap is why these promotions cannot surface.

The screens need a real type first. I am giving them a LimitedOfferPopUp that holds a list of product ids and exposes ActivePromotion, which is the first of those products whose promotion is active. When shown, it fills the name and description from the shop item and hands that item to an IAPSpriteButton. A purchase goes through ShopManager.RequestItemPurchase, and only its success callback completes the promotion, syncs displayed gems, sends the analytics event and saves. The four PopUpManager fields change to this type.

In GameManager I set each popup's productIds during setup, where the other offer wiring already lives. The gems pack screen gets the three gem sets, and the super bundle gets the Christmas and Chinese New Year bundles, so whichever of those is running is the one sold. The four buttons start hidden, matching the other offers. Checking promotions only once at load would miss a promotion that begins or ends while someone plays. So I schedule CheckLimitedOfferPromotions with InvokeRepeating every 60 seconds, and the popup also calls it after a purchase so the button disappears at once. The check is public for that reason.

I keep the toggle in one helper, ShowOfferButton. It takes the popup, the button, and the UIManager show and hide methods as Action<bool>, and it calls one of them only when the promotion state differs from the button's activeSelf. Calling show on every tick would replay the show transition each minute, so comparing against the current state avoids that. Passing the UIManager methods in, rather than calling SetActive directly, keeps whatever animation those methods do. The same startup pass now also starts PlayerSystem's CheckGiftsCoroutine, so operator gifts are checked when the game loads alongside the other server-driven offers.

A test should start with promotions for the garnet gems pack and the VIP subscription and no gem set promotion. The gems pack button must stay hidden. Buying the VIP pack without a completed payment must show the error popup and leave the VIP shop item inactive. The garnet screen must show "Garnet Gems Pack", and an unpaid buy must grant nothing. After a successful purchase the player should have 2500 displayed gems and one garnet crystal set, the garnet button should be gone, the VIP button should still be visible, and no exceptions should be logged. A second test should confirm that each server gift is given once at startup. The scene still needs the popups' text and button references assigned, and I'll look at the UIManager show and hide methods to confirm their Action<bool> signatures.